Mail and FTP scripting need wider test coverage. When a message is sent with the name/value pair form of zSend, list-valued fields such as Bcc and ReplyToList must be honoured. The blind-copy addresses must not appear in the To header, and every reply-to address must reach the Reply-To header. On the FTP side, asking for a file's creation time should return a real, non-empty value. A failed web-request download of a missing file should report a WebException to the script instead of passing silently. These paths need tests that hold them in place.

The mail test covers three forms of zSend: plain strings, a built zMailMessage passed by pointer, and the pair list. The pair list so far only carries single-valued fields: From, To, Subject and Body. The only check on the SMTP log is that each subject and the attachment name appear. Nothing checks what the pair form does with a field whose value is itself a list. Nothing checks how addresses land in the headers either.

I want the pair call to pass Bcc as a list of two addresses and ReplyToList as a list of two addresses. The log check then needs to be exact in two places. The To line must read only b@example.com. That catches blind-copy addresses being merged into the visible recipients. The Reply-To line must list r1 and r2 in order, comma separated, which catches a list that is cut to its first item or not applied at all. I anchor both checks with newlines on each side so a longer header cannot match by accident. I assume the SMTP sink writes the headers with plain newlines. That still needs a look if the assertion fails for that reason alone.

The zCreate calls on zMailAddress and zMailMessage currently pass their arguments in bare parentheses. With list values now in use, that form is probably read as one list argument rather than as the constructor's separate arguments. I switch both to the object(...) form so the intent is explicit. The expected output does not change: a.zDisplayName stays 'Bob', and a.zHost is still checked.

For FTP, the test already covers listing, download, upload and the size call. It also already expects the server's ASCII-mode refusal text and a size of 0. I add zGetFileCreatedTime on the same file. I don't want to pin a timestamp that depends on the server and the clock, so the check only requires a quoted value with at least one character. That is enough to show the call went through and returned something real.

I also want the failure path of zWebRequest.zDownloadFile covered. I point it at a file the FTP server does not have. The script host should then print an error naming WebException against the failing line, and the test expects the exact text "error (line 10): WebException". The line number follows the host's own numbering of the commands. If the command count before this call ever changes, this assertion has to move with it. The earlier checks on g.txt and up.txt stay as they are.

The mail test still asserts that "error" does not appear anywhere, so the new Bcc and ReplyToList handling must not raise. The FTP test deliberately produces an error line. That is fine, because that test never had a blanket no-error check. Other test files are being extended in the same spirit, covering process start by name, file equality, directory roots and dates under a comma culture. So this file should stay a plain set of end-to-end checks through Host.Run.